Links and the launcher each start targets through the shell with their own copy of the start-and-beep-on-failure handling, and zones already have their own way of opening items. Opening a web/mail link, a folder, or a launcher tile should behave the same everywhere on the desktop, including what happens when something can't be started. Revealing an existing file in Explorer from a link should keep working, and a missing target should still beep.

Right now `LinksWidget.Open` wraps everything in one try: http, https and mailto URIs go to `Process.Start` with `UseShellExecute`, existing directories are shell-started too, existing files open `explorer.exe /select,`, and anything else beeps. A `Win32Exception` or `InvalidOperationException` from any of those also beeps. `LauncherWidget` has a private `Start` doing the same shell launch and the same catch. `ZoneView` already has a static `Open(IEnumerable<string>)` that loops over paths and shell-starts each one inside a try. Three copies of one idea means they can drift apart.

I'll make `ZoneView.Open` internal and send the URI and directory cases from the links widget through it, plus the launcher tile click, deleting `Start` and the now-unused `System.Diagnostics` and `System.Media` usings there. I'll keep the launcher's comment on the handler. The Explorer select case is different: it's a specific program with a `/select` argument, not a shell verb on the path, so it stays in the links widget. I'll narrow its try to just that call, catching `Win32Exception` and beeping. The URI check, the file-URI-to-`LocalPath` mapping and `Paths.Normalize` move out of the try; I don't expect them to throw those exception types, though I'm inferring that.

I still need to confirm that `ZoneView.Open` catches the same failures and beeps the way the widgets did, because the launcher comment promises a beep. A test should cover an http link, a folder, an existing file being revealed, a missing path beeping, and a launcher tile that can't start.